The generated interop module carries a lot of helpers and fields that nothing calls any more. These include per-app-domain exit-list state and its initializer, the process exit-list initializer, the lock enter/exit wrappers, the module-load exception throwers, exception_ptr copy/destroy helpers, empty container/iterator debug stubs, a placement-new overload, an int-count __ehvec_dtor forwarder, and a few other one-liners. They make the file harder to read and review, and they hint at behaviour that never runs. Please remove the dead members so that only the code that is actually reachable stays, with no change to how the module behaves.

The class holds fixed-address statics for an app-domain exit list: __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain. The only code that fills them in is _initatexit_app_domain. That method takes a lock reference, allocates 256 bytes with AllocHGlobal, stores the encoded pointer as both begin and end, and sets the size to 32. It always returns 1. _initatexit_m does the same for the process list through ExitListBegin, ExitListEnd and ExitListSize, and returns 1 only when the lock is available. If neither initializer is called, the app-domain fields are pure baggage. The same holds for a long tail of helpers around them: EnterLock, ExitLock, TryEnterLock and TryExitLock, both ThrowModuleLoadException overloads, __scrt_is_safe_for_managed_code, RunAppExitCallbacks, GetThisModuleHandle, the int overload of __ehvec_dtor, the placement @new(ulong, void*), DestroyExceptionPtr, AssignExceptionPtr, AssignContainerBase, and the empty OrphanAll, AllocateProxy and AdoptContainer stubs.

What's needed is cleanup, not a behaviour fix. Unused members cost reading time, and they can mislead. For example, the comment on EnterLock says to use TryEnterLock when the lock may not exist, which suggests a locking protocol that no live path follows. The exit-list initializers allocate memory. Anyone reading them could assume the app-domain list is set up somewhere when it is not.

I'm deleting these outright rather than marking them obsolete or leaving them behind a comment. They are internal to the assembly, so no outside assembly can bind to them, and keeping dead stubs only delays the same decision. I keep the things that still have callers: IsLockInitialized, InitializeLock, ReleaseLock, GetLockHandle, RegisterModuleUninitializer, the other @new overload used by AllocateRaw, GetContainer, and AdoptParent. The ulong overload of __ehvec_dtor stays too. Only the int forwarder goes.

Before each deletion I need to confirm there are really no callers anywhere in the project, not just in this class. The risky cases are the overloads. Dropping the int __ehvec_dtor means any call that passes an int count must now bind to the ulong version. C# converts int to ulong implicitly only for non-negative constants, so a call with an int variable would fail to compile rather than quietly change behaviour. Removing @new(ulong, void*) is similar: any placement-new call site would break at compile time. The SpecialName assignment helpers might be reached through generated operator mapping, so I check that as well. ExitListBegin, ExitListEnd and ExitListSize still appear to be defined elsewhere, and I leave them alone. Whether they now have any remaining users needs a separate look.

The other changed files probably drop the matching declarations or callers, such as native imports like __ExceptionPtrDestroy and __ExceptionPtrCopy if nothing else uses them, and possibly _app_exit_callback. I'll check each of those separately rather than assume.

A clean build is the main check, because any surviving reference becomes a compile error. Past that, a test should cover module load and unload: the module initializes, registers DomainUnload through RegisterModuleUninitializer, and tears down with the lock reference count balanced through InitializeLock and ReleaseLock. Behaviour that depends on placement allocation or vector destruction should also produce the same results as before.